This file no longer builds now that skill data is a value type handed out as a copy. The coop skill loop still starts its skill data local at null, and the debuff loop needs cleanup. Both need fixing so the battle code compiles and keeps working.

In the coop loop, skillData is set to null and then filled by ParameterManager.GetSkillData through an out parameter. Now that SkillData is a struct, the null no longer compiles. I could write default(SkillData), but the out parameter already makes the call assign the local on every path, so I just drop the initializer. When the lookup fails, the entry stays locked as the comment says. Nothing else changes in that branch.

In the debuff loop, each set bit in ins.debuff[ii] fetches a BuffDebuffGlobalData named data, passes it by ref to DebuffInfo and adds the result to characterParamList[ii]. I rename that local to debuffData. The generic name probably clashes with another local in the enclosing method, and I'll check that. The explicit ELEMENT.NONE argument still works even though the constructor now has a default for it.

A test should pin down two things. A coop entry with no skill data stays locked. Each set debuff bit adds exactly one matching DebuffInfo to the right character.